When account and contact rows are read from the database, the Email value is cleaned through the general utility class. The e-mail check should come from the database helpers instead, so record-reading code stops relying on that class. The stored Email value should behave as before.

Right now, each account read fills the record from the result columns: AccountID, Name, TaxReference, Email, WebAddress, Mobile and Telephone. The Email value passes through Utils.VerifyEmail before it is stored. The reservation contact read does the same thing in another file. I want every one of these call sites to use a VerifyEmail that sits next to the SQLGet helpers in DBUtils. That way the database-reading code depends on one helper class and not on the general Utils. I am moving the check rather than wrapping Utils, because a wrapper would leave the old dependency in place.

The rule I am keeping is the one in the doc comment: a valid address is passed on, and anything else becomes an empty string. The DBUtils body still needs to carry that logic, and it has to handle empty and null strings, since SQLGetString may return either. A test should read rows with a valid address, an invalid one and an empty one, and check that Email holds the address, an empty string and an empty string. I also still need to check for other Utils.VerifyEmail callers across the project.